The shared component base class cannot support the new labor-cost, scheduling and accounting-period components well. A component's validation before insert runs before its new key is taken from the sequence table, so a check that needs the new key cannot use it. A check also cannot tell that it is running for an insert, and a component does not record that it has been deleted. Each new component also has to repeat the same code to read the row's key and creator, to format a local message, and to keep a child component linked through a column. These basics should live in the base class.

Today AddInternal calls CheckBeforeAdd first and stops there if it fails. Only after that does it walk KeyColumns, take any new keys from their sequence tables, fill ADDBY/ADDDTTM and insert the row. The delete path clears IsLoaded on success and keeps no other state. So a subclass's CheckBeforeAdd runs while the key is still unset, and nothing tells it that this is an insert rather than an update. The labor-cost components probably need both: their checks or their journal entries seem to refer to the row's own key.

I will move the check after the sequence-key loop, so the key is already set when the check runs. I will wrap the check in a new ComponentStatus property, set to Insert just before the call and back to None right after it. The reset comes before the result is tested, so a failed check does not leave the status stuck at Insert. After a successful delete I will set the status to Deleted. Nothing resets it after that, which fits, because the object no longer stands for a row. One result of the new order: when a check fails, the sequence number is already used. The sequence then has a gap, and I accept that, because the key has to exist during the check.

Alongside that I will add some small helpers. AddedBy reads ADDBY. PrimaryKey gets and sets the first key column. Its limit is that for a component with two key columns, like the accounting period (FISCALYEAR, PERIOD), it covers only FISCALYEAR. A LoadLocalString overload that takes a ref string returns Result.Success, so it fits code that passes results along, and it treats null arguments as an empty array. GetLinkedChild brings together the lazy child pattern that EmployeeSchedule uses three times. It loads the row by key if the column allows auto-load, then fetches the child. When GetChild reports code 30, which in this pattern means the child is new, the child takes the column value as its key. Otherwise the column takes the child's key. I pass the child's key column separately, because LEAVEKEY and OTHERKEY link to a COSTKEY, while EMPID links to EMPID.

I still need to check that the ComponentProcessStatus enum exists with None, Insert and Deleted, or add it. I also need to review existing CheckBeforeAdd overrides that may assume the key is still empty, since they now see a filled key.

Tests should show that CheckBeforeAdd sees the sequence key and the Insert status, and that the status is None after an add, whether it passes or fails. They should show that Delete leaves the status Deleted. They should show that PrimaryKey gives the new key after Add, as the labor-cost tests already assume when they compare TRANSNO with it. They should also cover both branches of GetLinkedChild.